The world map and the city-build view use the same camera zoom behaviour, because neither scene sets its own limits or starting view when it is entered. The world map needs its own zoom range and a sensible starting zoom. The city view needs a different, tighter range. Switching between the two scenes should always leave the camera with that scene's limits.

When the game enters the world map, it first clears the current input and the city camera. It then calls WorldMapCameraControl.Init(), applies worldMapCameraSettingInfo and the map bounds, and calls WCGCameraController.setView(). Only after that does it assign a new WorldMapInputListener. The way back works the same way, with CityBuildCameraControl.Init() and CityBuildInputListener. Init and setView take no arguments, so both scenes end up with whatever fixed values those methods hold internally. I plan to pass the values from each call site. The world map gets 3 and 10, probably a zoom minimum and maximum, and setView gets 9 as the starting value with the same 3 to 10 range. The city view gets 6 and 10.

I could have added fields to the camera setting info objects instead, since setCamera already reads them. That would also mean changing the shared data, and explicit arguments keep the change local. I am keeping the ordering unchanged, so input still reaches the camera only after it is fully configured.

Init and setView in the controller classes need new signatures, and any other callers still need a look. A test should enter the world map and check that zoom starts at the intended value and clamps to 3 and 10. It should then return to the city, check the 6 to 10 range, and switch back and forth to make sure neither scene's limits leak into the other.